Today the property-label attribute can only be looked up on a type by its display name, and what comes back knows nothing about the property it decorates. Reporting and settings code needs more: to find a label by either its display name or the real property name, to look it up from an object instance, to list every labelled property (with or without inherited ones), to pick out labelled properties of given types, and to read a property's value and its other attributes through the label. Without this, each caller repeats its own reflection code.

Right now `SFL.ED(Type, string)` scans the type's properties with a broad set of binding flags, takes the `SFL` attribute off each one, and returns the first whose `Name` matches. If nothing matches, it throws an `ArgumentException` naming the type and the label. The returned attribute is detached: it cannot say which property it came from, so callers cannot read the value or look at sibling attributes such as a category. Callers that hold only a property name, not the display label, get no match at all.

I plan to put the scan into one private iterator, `Labels(type, inherited)`. For each labelled property it sets a private-set `PropertyInfo` on the attribute it gets back and yields it. When inherited is false, the iterator adds `DeclaredOnly` to the flags. Every public entry point then builds on this: `ED` by type or by owner object, `QD` for labelled property names, and `FD` for filtering by property type. `ED` first tries the display name and then falls back to the property name, so a label match always wins. The error message stays the same. Setting `PropertyInfo` on the attribute is probably harmless, because reflection hands out new attribute instances on each call, but I should confirm that nothing caches them. `QD` runs `Distinct` on the names in case an overridden or hidden property shows up more than once. `AllAttributes` returns an empty sequence when no property is attached. `VG` assumes the label came from a lookup and has a property. `DescriptionWithHTMLUnits` appends `Symbol` only when it is non-empty.

Tests should check the following. Lookup by label beats lookup by property name. An unknown name still throws. `QD` with inherited false leaves out base-class properties. `FD` returns only the requested property types. `VG` reads the right value from an instance. The description string handles both an empty and a present symbol. The derived `ReportedProperty` attribute should resolve through the same lookups.